Turning developer mode on or off through the URL handler only saves the setting. The plugin manager never learns of it, so listeners and plugin reloads do not react. Plugin URL actions should also accept localization-reset, localization, url and editor.

Today the "on" and "off" branches call PersistDeveloperMode directly. That writes the stored value but skips the plugin manager's SetDeveloperMode. The manager is where the approval state changes, DeveloperModeChanged is raised and reloads start, after it reads the mode back and it matches the request. A URL toggle therefore leaves the running process out of sync with the saved setting. I will route both branches through this.EvteFen.PluginManager.SetDeveloperMode. The manager then calls UrlProtocolHandler.PersistDeveloperMode itself when approvalState.SetDeveloperMode succeeds, so persistence happens exactly once. I keep PersistDeveloperMode reachable for that call rather than copying the write into the manager. IsDeveloperMode now reads ServiceHelpers.IsDeveloperMode, so the read-back check probably depends on that value being updated by the persist step. That needs a look.

In ExecutePlugin, the regex that checks the action gains localization-reset, localization, url and editor. localization-reset is listed before localization so the longer name is tried first. The code after the match probably also needs branches for the new actions, which I still need to check. Tests should cover these points. An "on" URL should raise DeveloperModeChanged and persist the value. Each new action name should match, case-insensitively, with and without a trailing argument. An unknown action should still hit the "Invalid plugin action format." path.